When a LookAt KML is exported and Google Earth cannot be opened, for example because nothing is registered for .kmz files, the program stops on an unhandled exception in the SimConnect event handling. It should instead show the same "Opening Google Earth failed!" message the Google Earth button gives.

In the handler for the LookAt data request, the code exports the KML for the model selected in comboBoxPlaneModels through KmlExportLookAt and then calls Process.Start on profile.tempKmzFile. Nothing catches what Process.Start throws. On a machine with no application for .kmz, or under Mono on a test box, the exception escapes the SimConnect receive path and can take the program down. The comment I mean to add says buttonGoogleEarth_Click already shows "Opening Google Earth failed!" when there is no connection, so I reuse that wording and keep the feedback consistent. I leave the export itself outside the try block, so the file is still written even when launching it fails.

A bare catch is enough here. The only recovery is to tell the user, and Process.Start can throw several exception types depending on the platform. A test should drive a LookAt event where starting the file fails. It should assert that the program keeps running and the message is shown, and that the KMZ written to tempKmzFile is still valid KML 2.2.